The SPTunnels and SPCommon design tools report a mix of tool modes (Volatile, Edit, Normal, tmSelect, BackgroundTool, InteractiveTool), even though they all do the same kind of design work. Every one of them should report a single, consistent Design mode, so the application handles them uniformly.

Right now each tool sets `_ToolType` in its constructors. SPTCustomProfileTool, the cut, baseline, common delay and hole measurement tools use `ToolMode.Volatile`. The as-drilled family and the EBS time set tool use `Edit`. The EBS set and opening point tools use `Normal`, the EBS lead-in tool uses `tmSelect`, the profile and powder factor tools use `BackgroundTool`, and the hole tool uses `InteractiveTool`. That labelling is arbitrary, so whatever decides behaviour from the tool mode treats tools that should act alike in different ways. I'm assigning `ToolMode.Design` to all of them. I'm not adding per-tool overrides, because the aim is one category for the whole group.

Many tools have two constructors, a parameterless one and one taking a `BarButtonItem`. Both need the change, or the mode will depend on which constructor built the tool. In the custom profile tool both constructors change. I still need to confirm that `Design` exists in `ToolMode` and check how callers branch on the old values. A test should build each tool through every constructor and check that it reports `Design`.